The hive HUD at the end of each day does not fade in; it pops up at full opacity. It also shows stale figures instead of that day's number and the nectar stocked so far. The HUD should start transparent, fade in, and show the current day's figures every evening.

In the setup, the HUD deactivates its own gameObject before it collects `listGraphic` with `GetComponentsInChildren<Graphic>()`. Without includeInactive, that call probably returns nothing once the root is inactive. So `ChangeFade(0)` and the later fade steps have no graphics to act on, and `numberDay` and `textAllNectar` keep their authored alpha. The fix is to collect the graphics while the object is still active and only then deactivate it. I prefer that to passing includeInactive, because that flag would also pick up children that are meant to stay hidden. Separately, when `isAppear` turns the HUD on, nothing refreshes the texts. I want to call `ApplyText()` right after activation, though I still need to check that it fills both `numberDay` and `textAllNectar` from current game state.

A test should check several points. First, right after the day ends, the HUD is active with alpha 0. Second, the alpha climbs through roughly half to 1. Third, the texts read "Day :1" and "31". Fourth, the second evening shows "Day :2" and "32" rather than the first day's values.